The user-agent read and the registry save/restore paths in this class are cluttered with casts that add nothing. The "Post Platform" key is cast to IDictionary just to enumerate its values, and the preference accessor `pa` is cast to RegTreeInFacadeAccessor every time its Facade is swapped, four times over. This makes the facade switching harder to read and hides what the types already guarantee. I want these spots to use the objects directly, with the same behaviour: same values enumerated and the same facade assignments in the same order.

Today the user-agent reader takes `this.reg_50_UserAgent["Post Platform"]`, casts it to IDictionary and enumerates `.Values` as RegistryValue. It keeps the first one in `reg_50_UserAgent_PostPlatform`, since that value's name is the token shown in the user agent. Separately, the export and import routines point several registry objects at a temporary tree accessor (`rta`). They set the facade on `pa` to `fc` or `rff`, then restore everything to `RegTreeAccessor.GetInstance()` and `RegTreeFacade.GetInstance()`. Each of those four Facade assignments goes through an explicit cast to RegTreeInFacadeAccessor.

Since nothing else in the project changes alongside this, the casts only make sense to drop if they are already redundant. That means `pa` must already be declared as RegTreeInFacadeAccessor, or as something exposing a settable Facade of a compatible type, and the key type returned by the indexer must already expose a public Values collection. I want to confirm both before editing. One point needs a closer look. If the key class implements IDictionary explicitly and also has its own public Values, the two members could in principle differ. Probably they return the same collection, but I should check. The foreach still declares RegistryValue, so element conversion works either way.

I prefer removing the casts over keeping them or adding a typed local. The casts only restate the declared types, and a failed cast would throw at runtime where a direct member access is checked at compile time. No behaviour should change: the same first value is picked, and the facade swaps and their restoration, including on the failure path that releases the file, happen in the same order. A test should read a user agent with several "Post Platform" values and check that the first one is chosen with its data emptied. It should also check that after export and import, both successful and failing, `pa.Facade` is back to `RegTreeFacade.GetInstance()`.